The service tests read LogFile.txt while the service may still be writing to it. That read can make the service's own log append fail with a sharing violation, so tests become flaky and the service misbehaves. The tests should read the log without blocking the service's writes.

Right now the Log helper uses File.ReadAllLines. The polling loop that waits for a run to finish uses File.ReadAllText and checks whether the content ends with two newlines. Both helpers open the file allowing only other readers. If the service tries to append during one of these reads, its open fails with a sharing violation. The polling loop makes that likely, because it rereads every 100 ms for up to 20000 ms. The fix is to open a FileStream with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and read to the end, so the service's writer can still get in.

I want a single reading path, so the polling loop should go through Log as well. To keep ReadAllLines-like results, I split the text on Environment.NewLine and drop the final element, which is the empty tail after the trailing newline. The old EndsWith(NewLine + NewLine) check then becomes "the last line is empty". This split only handles Environment.NewLine, so I should check that the service writes with it. A completely empty file would leave an empty array, and Last() would throw on it, so that case still needs a look. A test should confirm that polling sees the blank-line terminator while the service keeps appending without errors.